Logged command, response and note timestamps come out on the wrong time scale. On machines whose high-resolution timer does not tick every 100 ns, times read back from the log do not match real elapsed time. Timestamps should be in ordinary time units.

In this logger, each logged response, command and note is stamped with `stopwatch.ElapsedTicks`. That value counts raw timer ticks at `Stopwatch.Frequency`. It is not counted in the 100 ns units that `TimeSpan` uses. Anything that reads those longs back as `TimeSpan` ticks gets the wrong duration unless the frequency happens to be 10 MHz, which depends on the hardware. The same confusion appears in the send and receive timeout loops elsewhere. There, `communicationTimer.ElapsedTicks` is compared against `ReceiveTimeout.Ticks` and `SendTimeout.Ticks`, so a timeout can fire too early or too late. Those comparisons need the same correction.

I am switching each of these to `Elapsed.Ticks`, which gives `TimeSpan` ticks. The `Tuple<long, ...>` storage can stay as it is, and the existing timeout comparisons keep their shape. Another option is to divide by `Stopwatch.Frequency`, but that is easy to get wrong. Comparing `TimeSpan` values directly would mean changing the tuple types, which is a wider change. A test should check that a logged timestamp, passed to `TimeSpan.FromTicks`, matches the wall-clock delay to within tolerance. It should also check that a receive with no data gives up after roughly `ReceiveTimeout`.